Form1 is hard to read in places. The two suppression flags, `run_event` and `run_event2`, have names that say nothing about which control change handler they guard. The ROI-splitting code also keeps a `halfH` variable that only copies `shortDim`, and its name suggests a halving that never happens. Please make the names match what the code does, with no change in behaviour.

Form1_Load sets `numericUpDownCameraIndex.Value` and calls `hide_controls()`. Both trigger ValueChanged/CheckedChanged handlers, so the form clears a flag around each and the handlers check it. The names `run_event` and `run_event2` don't say which handler each one guards. The comment "stop button of the Program Form" on `run_event2` doesn't match its real use with `chkHideControls`. I'll rename them `handleCameraIndexChange` and `handleHideControlsChange`, fix the field comments, and update the load method, both handlers and the load comment in the same step so everything still compiles. Nearby I'm also renaming `listening()` to `start_listening()` to pair with `stop_listening()`, and giving the Hough-loop locals clearer names.

In the ROI split, `halfH = shortDim` looks like a halved height but is not. The comment right above it says only the long dimension is halved. Passing `shortDim` straight into both `RotatedRect` sizes removes that confusion. The sizes stay (halfW, shortDim) and the angles stay `edgeAng`. A test should confirm that both rects keep the full short dimension and half of the long one, and that setting values during load still doesn't fire the handlers' logic.